The message box now takes layout directions that say which way content flows, such as top-to-bottom or left-to-right. Dialog kinds are now simply Notify, Warning and Error. The old names Vertical, Right, InformationDialog, WarningDialog and ErrorDialog no longer exist, so the shared dialog helpers in Miverio.IA.Client.Windows no longer build. The client has to compile against the new names. Every info, warning, error and confirm dialog must look and behave as before: the same titles, the same stacked layout, the same logging of errors, and the same default of a plain notification.

This helper class is a shared front door for the client's dialogs. ShowInfo posts to the UI thread and picks a title from the dialog kind: "提示" for the information kind, "警告" for warning and "错误" for error. In the error case it first writes to the local log through LogLocalFactory.LogError, and then calls TORTAVIOMessageBox.Alert. ShowConfirm and ShowConfirmMessage do the same thing synchronously through TORTAVIOMessageBox.Confirm. One returns a bool and the other a nullable bool. ShowException and the message-plus-exception overload both route into ShowInfo with the error kind. Each of these calls passes EnLayoutDirectionTypes.Vertical as a literal. The private constant _dialogLayoutDirction also holds Vertical, with a comment saying dialog content is centred vertically.

The problem is purely one of naming. EnLayoutDirectionTypes now describes flow direction, and the message box view model defaults to LeftToRight. DialogInfoTypes has dropped the "Dialog" suffix. Every reference here to Vertical, InformationDialog, WarningDialog and ErrorDialog therefore fails to compile. I need the value that means "stack the picture and text vertically", and I read that as TopToBottom. The kinds map one to one: the information kind becomes Notify, the warning kind becomes Warning, and the error kind becomes Error.

I will swap the names in place and change nothing else. The calls pass the layout as a literal instead of using _dialogLayoutDirction. It is tempting to route them through the constant while I am here, and that would remove the repetition. I will leave that alone so the change stays a rename and the intent of each call stays visible. I only update the constant's value so it keeps compiling and keeps matching the calls. The default parameter values on ShowInfo, ShowConfirm and ShowConfirmMessage also move to DialogInfoTypes.Notify. Callers that omit the argument still get a plain notification, titled "提示".

The edge behaviour should stay as it is. For a kind outside the three that are handled, ShowInfo does nothing, ShowConfirm returns false and ShowConfirmMessage returns null. The error branches still log before showing. They call LogError with the exception when one is given, and otherwise go through the branch that handles a missing exception. The titles, argument order and the isAutoCloseExistMessageBox flag all pass through untouched. One risk is numeric values: if anything stores or compares these enums as integers, the renamed members might no longer line up. That probably does not apply here, but it still needs a look where the enums are defined.

Other callers need the same treatment. The tag management views pass EnLayoutDirectionTypes.Right to ConfirmMessage, and that becomes LeftToRight, with a now-unneeded using of the Core.Model namespace dropped. The new ExceptionHelper.Show extension method already routes through LoggerHelper.ShowCommunicationError. Beyond that, I still need to search the solution for any other use of the old member names, including XAML bindings or converters that compare against them. Anything missed will either fail to build or silently fall through to the "no kind matched" path.

A test should pin down the mapping, not the names. ShowConfirm with Notify, Warning and Error should reach the message box with the three titles in that order and with TopToBottom as the layout. Calling it with no kind should behave like Notify. The error kind should log exactly once, with the exception when one is supplied. An unhandled kind should return false from ShowConfirm and null from ShowConfirmMessage. ShowException should end up on the error path, carrying the exception's message.